The title screen's input handling casts `camera` to `Camera` before every screen-to-ray conversion, for both mouse clicks and touches. The cast adds noise and hides what the code does. The same redundant casts run through the menu scripts, and this file should read cleanly like the rest.

In both the Fire1 mouse branch and the per-touch branch, where a touch phase is Began, TitleScreen builds its ray with `(camera as Camera).ScreenPointToRay(...)`. The `camera` property on a MonoBehaviour is probably already typed as Camera, so the `as` cast converts nothing and only clutters the code. The comment in the mouse branch already says the script has to sit on the camera. That means the behaviour depends on that placement, not on the cast. I'll call `ScreenPointToRay` on `camera` directly in both places. I'm not adding a null guard or caching the component, because that would change behaviour and this is meant to be a cleanup only.

The same kind of cleanup is happening in WorldSelectButtons, HatButton and ManageLevelSelect, where cast wrappers come off `Resources.Load`, `FindChild`/`Find` and `.Length`. This file only needs its two camera casts removed. The raycast distance of 100, the debug rays and the hit handling stay as they are. Nothing observable should change, so the real check is that the project still compiles. A quick manual test would confirm that clicks and touches on the title screen still hit their targets.